Resolving a source field's nested property path (for example a property of a property) fails or resolves to the wrong property. Each step after the first is looked up on the wrong type. Multi-level property paths on source field descriptions should walk through each property's actual type.

The loop starts from the type named by TypeDescription and, for each name in PropertyDescriptions, calls GetProperty and then moves on to the next type. Right now it moves to propertyInfo.ReflectedType. That is the class the PropertyInfo was obtained from, which is the same type we just searched. So the walk never goes deeper, and the second and later names are looked up on the root type. The result is either null, which makes the next member access throw, or a same-named property on the wrong class. The fix is to advance to propertyInfo.PropertyType, the type the property returns, and to update the explanatory comments to match. DeclaringType would be wrong for the same reason.

The null check stays as it is. PropertyType is never null in practice, so the check is harmless. An unknown name still gives a null propertyInfo, and that still throws, as the comment says. I'm not changing that behaviour here. PropertyList still gets the result of a second GetProperty call, which is redundant but equivalent. A test should use a two- or three-level path, such as Outer.Inner.Value, and check that PropertyList holds the three PropertyInfos from the correct declaring types.